The web viewer tests for the example site are still skipped, because the report source throws NotSupportedException whenever the viewer asks for prompt parameter fields. A report loaded from a report file should hand back its parameter fields and their values, so the viewer can render pages, drill down, export and serve the web service.

Right now GetPromptParameterFields throws NotSupportedException in every case, like the neighbouring prompting, group-level and report-parts overrides. The viewer probably calls it while building a page, so any request through the example site fails. For a source backed by a report file, the answer is already at hand in Report.ParameterFields, and those fields carry their current values. When m_Source is set, the report does not come from a file and I have no parameter model for it, so I keep throwing in that case rather than invent one. DoParameterPrompting stays unsupported because nothing here needs interactive prompting.

Along with this, the skip on the WebViewerTests goes away and the Pending constant is dropped. The host process should also start with Root as its working directory, so relative paths resolve. The tests should check the full flow: page one, paging, zoom, search, drill-down into a group, export of the CSV line, and the web service returning pages and the group tree.